The settings form in ITSLite.View has misleading or misspelled names. The method that stores the chosen language is spelled "Langauge". The logo checkbox's CheckedChanged handler is called "Enter" logo, while the control is cbInsertLogo and reads "Include Logo in PDF-File". A comment also repeats the typo. Please correct these names so they match what they refer to, without changing how the form behaves, so the code is easier to search and read.

The settings form has a private method, SaveLangauge, that writes the language choice into the Settings object. If cbLanguage.SelectedItem is null, it falls back to "English". It is called from the save path next to the other settings: savePdf, saveTxt, SplitPath and the print setting. A comment in the language combo setup names it too, with the same misspelling. Separately, the handler wired to cbInsertLogo.CheckedChanged is called CbEnterLogoCheckedChanged. Every other reference uses "Insert": the field cbInsertLogo and its event wiring in the designer-style initialization. The mismatch makes the handler hard to find when searching by control name.

This is a pure rename, with no logic change. SaveLangauge becomes SaveLanguage, in its definition, at its call site and in the comment. CbEnterLogoCheckedChanged becomes CbInsertLogoCheckedChanged, in its definition and in the EventHandler wiring. Both methods are private to the form, so callers elsewhere are unlikely. Still, I'll search the project for the old names, for instance in a separate designer file, because a stale event hookup would fail to compile. Renaming the handler keeps the usual Cb<ControlName><Event> pattern instead of renaming the checkbox, which would touch more places. The method bodies stay as they are.

Nothing here changes runtime behaviour, so a successful build is the main check. A quick manual test is still worthwhile. Toggling the logo checkbox should still run the handler. Saving with no language selected should still store "English".